The command sources no longer line up with how the project is organised. They import the plugin API enumerators from the old AdiIRCAPIv2 namespace, which is not where the plugin API types now live. They also import ZensaLix.Utils.Enums and, in places, ZensaLix.IRC.Core.ModeParser as if they were namespaces, when they are probably types. As a result, the command files such as the /ctcp and /np handlers probably do not build. Plugins must still receive exactly the same message types from these commands as before.

Today this file pulls in AdiIRCAPIv2.Enumerators and writes AdiIRCAPIv2.Enumerators.MessageType.NOTICE for /ctcp and .PRIVMSG for /np when it calls SendMessages.PreSendMsg. It also has a plain using for ZensaLix.Utils.Enums. The code elsewhere writes Utils.Enums.MessageType.MsgCtcp, which suggests Enums is a class holding nested enums and not a namespace. A plain using of a type does not compile. A using static brings its nested types into scope, so that is the fix for Enums, and the same goes for ModeParser in another command file.

Two different MessageType enums are in play: the plugin one with NOTICE and PRIVMSG, and the internal one with MsgCtcp and MsgEmote. With both imported, a bare MessageType would be ambiguous. I keep the fully qualified form for the plugin enum, now ZensaLix.Plugins.ApiV2.Enumerators.MessageType, and leave the Utils.Enums.MessageType calls as they are. An alias would be shorter, but the files already fully qualify these calls, and keeping one pattern makes the rename mechanical across files. Any unqualified use of MessageType in a file still needs a look, to be sure it resolves to the intended enum.

The PreSendMsg signature itself has to take the new enum type, and every caller must switch: /say, /slap, /msg, /bin2txt, /txt2bin, /advertise, /lag and others. The behaviour has to stay the same. /ctcp still reports NOTICE to the pre-send hook while sending MsgCtcp, and /np still reports PRIVMSG and picks MsgEmote when WinampStyle1 is set. Beyond a clean build, a test should pin down the message type that PreSendMsg receives for /ctcp and /np, and check that the rewritten text and the eat result still flow into SendMsg.